The complaint-forwarding email helper still has code-quality noise. The SMTP client variable has an unclear, oddly cased name, and a fixed sentence is passed through string.Format even though there is nothing to format. This is part of a wider cleanup pass. The email text and sending behaviour must stay exactly the same.

Right now the method builds an SmtpClient named Sendsmtp from gMailServerAddress. It fills sbEmail with the complaint text and later disposes the client, mailCompany and mailProvider in stacked using blocks, sending both messages. The name reads like a verb and breaks local camelCase naming. The first sentence of the body, "The Northwind Regulatory Office is forwarding a complaint…", goes through string.Format with no arguments. That does nothing except risk a FormatException if someone later adds a brace to the text. I'll rename the variable to smtpClient and pass the verbatim literal straight to AppendLine.

The rename touches every use of the variable: the declaration, the using statement and both Send calls. Missing one would stop the build, so the compiler catches that. The string has no braces, so dropping Format gives identical output. Nothing else in the method's logic changes, and the return value stays true after both sends. Other files in the same cleanup get similar renames and simplifications. A test that fakes or captures the outgoing mail should check that both messages are sent and that the body still starts with the same sentence.